The preprocessor graphics code no longer builds against the current shared colour-conversion helper and symbol-type enumeration. The old "no symbol" enum member and the extension-style colour conversion are not available. Load-condition symbols should build and render again, with their colours and visibility unchanged.

The load-condition renderer loops over AmConditions and skips any entry whose SymbolType is the "no symbol" value, written today as GraphicsSymbolType.NoSymbol. For each visible assigned geometry it picks a colour: Settings.FrozenColor on frozen layers, otherwise the load case colour converted through Color4FromMediaColor() called as an extension method. The shared helper probably no longer works as an extension, and the enum's empty member is probably now None, so both references fail to resolve. I will call ColorsHelper.Color4FromMediaColor(amCond.LoadCase.Color) directly and compare against GraphicsSymbolType.None. I prefer this to adding a local extension shim or an alias enum member, because one conversion path is easier to maintain.

The same call form has to be used in the other renderers and legends that convert colours. The axis-symbol lookup and one fully qualified Settings reference also need updating there. The frozen-layer branch and the transparency alpha stay as they are. A test or manual check should confirm that the graphics build, that conditions with no symbol draw nothing, and that the other symbols take their load case colour.